The objectives context saves each mission's main and secondary objectives and their statuses into its asset. Results from one run therefore carry into the next and get written to disk. Only the reward references should be configured and saved. Objectives and statuses should be fresh runtime state for each mission.

Right now ObjectivesContext marks _mainObjective, _secondaryObjective, _mainStatus and _secondaryStatus with SerializeField, next to _mainReward and _secondaryReward. Because it is a ScriptableObject, anything the game writes into those fields during play ends up in the asset. The inspector and saved data then show objectives and statuses left over from an earlier mission. A result screen, such as the host's MissionScreenView reading MainStatus and SecondaryStatus, could show a status the current mission never set.

I'll keep the two reward references serialized, since they are real configuration. I'll turn the four objective and status fields into plain private fields and leave the public getters as they are. Hiding them with HideInInspector would not be enough, because they would still be saved. I still need to check two things. First, nothing sets these fields by name through serialized-property helpers, because that would now fail. Second, whatever fills them at mission start resets them, because non-serialized fields can still outlive a play session when there is no domain reload. A test should check that a new mission starts with no leftover status and that the asset no longer stores any objective.